When the virtual remote leaves its number-list mode, some of the keys it grabbed stay grabbed. The release routine frees More and NumberPad only in the number view and Color only in the option view. It never frees PlayBack. As a result, More, NumberPad or PlayBack can stay captured by the app after the list closes, and those keys then misbehave elsewhere on the TV. Every key taken when the list opens should be given back when it closes, whichever view was active.

UnGrabNumberListKeys currently releases the direction keys, Back and Exit unconditionally at Topmost. It releases Home, ChannelGuide and Source at Shared. The rest is decided by KeyPadCheck.viewType: in E_VIEW_NUMBER it releases More and NumberPad, and in E_VIEW_OPTION it releases only Color. My understanding is that GrabNumberListKeys takes More, NumberPad and PlayBack in both views. If so, the view-dependent branch is out of step with it: the option view leaks More and NumberPad, both views leak PlayBack, and the option view releases Color, which it probably never took. I still need to read GrabNumberListKeys to confirm this before changing anything.

The simplest fix that matches the grab side is to drop the viewType branch and release More, NumberPad and PlayBack unconditionally at Topmost. I could instead keep the branch and patch each arm. That would repeat the same three calls in both arms and would still break if viewType changes between grab and release, for example if the user switches view while the list is open. An unconditional release avoids that timing problem. I will also update the summary comment so it no longer says the releases depend on the view.

Edge cases: releasing a key that is not grabbed should be harmless, but I should check how TVWindow.UnGrabKey behaves in that case. Color stops being released here, so I need to confirm that nothing on the grab side takes it in the option view. If something does, Color would now leak instead. A test should open and close the number list in each view and check that More, NumberPad and PlayBack reach other apps afterwards. It should also cover a view switch while the list is open.